Undoing a unit's moves in the movement phase leaves its waypoint Y coordinates in place. Only the X values are cleared, so stale Y1–Y19 values from the undone path survive. Undo should reset both coordinates of every waypoint so that the unit really starts clean.

In the undo branch, the code resets bp, hoehenstufen and schritt. It then loops i from 1 to 9 and writes zero to the X column twice. For units numbered below 500 it does the same in a second loop over 10 to 19. The duplicated line was clearly meant to clear the matching Y column. As written, the Y columns are never touched. After an undo, the X values read zero but the Y values still hold the old path.

The fix is to turn the second assignment in each loop into the Y column. That keeps the existing split: waypoints 1–9 are cleared for every unit, and 10–19 only below 500. I also update the comment to mention Y. A test should move wizard 501 two steps, press Undo, and check that x1, y1, x2 and y2 are all zero. It should also check that GF_nach and bp are restored.